The mail module is a shell. Every public method is empty. Loading mail lists (friend, system, friend-point), activity notices, login pop-up notices, the new friend-point count, and claiming mail rewards never reaches the server. Callbacks never fire, so the mail UI waits forever or shows nothing. The local "remove" helpers also do nothing, so mail the player has already claimed stays cached. Please implement the module against the existing request and reply messages. Every callback should fire with the server result, and the local caches and panel info should stay in step with what the server returns.

Right now every method in MailMoudle has an empty body. The module keeps caches for friend mails, system mails, friend-point mails, notices, need-pop notices and the mail panel info. Its entry points take a callback and an opaque param, but none of them sends a request or invokes its callback. The Remove*FromLocal and RemoveAll* helpers are empty too. The UI therefore never gets data and never hears back on failure.

I'll follow the pattern used elsewhere in this round of work, such as MessageWindowModule and SocialModule. Each public method builds its request, sends it through CallCenter.Instance.SendRequest with a private OnRecv handler, and packs the callback, the caller's param and any context into an object array. The handler unpacks that array and casts msg to the expected reply type with `as`. If the reply is null or Ret is nonzero, it still calls the callback. It passes -1 when there is no reply and otherwise the reply's Ret, then returns. Callers must always hear back.

For GetAllMailsPanelList I carry the MailType through the param. One reply type serves all three lists, and I have to know which cache to replace. I convert each MailItemMsg with the MailItemUIInf constructor, which now copies its fields. I replace the matching cache wholesale rather than merging, because the request asks for the whole list. Activity notices work the same way using NoticeItemUIInf. Several replies carry mailPanle_data, so a small SetMailPanel helper rebuilds mMailPanelInfosMsg when it is non-null. When panel data is absent, the previous panel info stays.

There is no dedicated message for login pop-up notices. GetAllNeedPopNoticeList therefore reuses the activity-notices request and keeps only items whose IsNeedLoginPop is nonzero. For rewards, the reply doesn't echo back the full set of ids that were claimed. So I keep the requested id list in the param and, on success, drop each id from the cache that matches the type. That is what gives the Remove* helpers their purpose. The final callback reports reply.mail_id and reply.mail_type as the server sends them. LoadFriendPointNew has no Ret check, so it passes 0 as the error code and the count from reply.num, or 0 when the reply is missing.

On edge cases: every Remove helper guards against a null wrapper or a null list, since rewards may be claimed before that list was ever loaded. RemoveAll with a predicate on MailMsgId handles duplicates and missing ids without complaint. A null AllMailsList or NoticesList yields an empty list rather than null on success. On failure the mail callback gets a null list, so UI code probably needs a null check, and that needs a look. The MailType cast assumes request and reply use the same integer values as the enum. A type outside the three handled cases leaves the mail list caches unchanged but still calls the callback.

Tests should check several things. Each callback fires once on success, once on an error Ret and once on a null reply, with the right error code. Each list lands in the cache that matches its type. After a successful reward claim, exactly the requested ids are gone and other mails remain. The pop-notice list holds only items with IsNeedLoginPop set. Panel info is replaced when mailPanle_data is present and left alone when it is null.